The defect-type flags for image segmentation detection (异色, 瓷面异物, edge, short, line width, line distance) are declared in this defect-definitions file, but they need to live in one shared place so other parts of the AOI kernel use the same definition. The edge flag should also be reachable under the name `Edge` instead of `EdgePoint`. The defect description text must stay unchanged.

Right now this file declares the `aoiDefectType` flags enum itself. It has `Circuit` = 0x1, `Base` = 0x2, `EdgePoint` = 0x4, `LineWidth` = 0x8, `LineDist` = 0x10 and `Short` = 0x20. The string-building helper further down tests each bit against `def_type` and appends a Chinese label such as "边缘缺失|" for the edge bit. The plan is to take the enum declaration out of this file and rely on a definition elsewhere in the `AOIKernel` namespace. That other definition names the edge member `Edge`, so the helper's check has to switch from `EdgePoint` to `Edge`. Keeping two copies of the enum, or aliasing the old name, would just leave room for the two to drift apart.

The important edge case is the bit values. The helper, and probably any saved or serialized masks, depend on `Edge` still being 0x4 and the other members keeping their values. I still need to confirm this in the new definition. I also need to grep the project for any other `EdgePoint` references, since those will stop compiling. A small test should feed each single flag and a combined mask into the helper and check that the output string is exactly the same as before, especially "边缘缺失|" for the edge bit.